A foreach over a value typed as an interface, such as a non-generic IDictionary, ignores the interface's own GetEnumerator and falls back to the generic enumeration path. So iterating DictionaryEntry items does not compile or run as C# requires. The loop should use the GetEnumerator that member lookup finds on the interface.

In the foreach element-type resolution, the code calls LookupMembers for GetEnumerator only when the collection type is not an interface. For interface types it skips that lookup entirely and goes straight to the later interface-based handling, which probably picks IEnumerable or IEnumerable<T>. For IDictionary, whose own GetEnumerator returns DictionaryEntry-yielding IDictionaryEnumerator, that gives the wrong enumerator and element type. C# says the member lookup result should win when it finds a single applicable method.

I'll hoist the LookupMembers call above the branch. I'll then take the member-lookup path when the type is not an interface, or when the lookup returns exactly one symbol. If an interface inherits several GetEnumerator methods the lookup is ambiguous, and the existing interface fallback still handles that case. A ProgramRuns test builds an IDictionary from a Dictionary<string,int> and iterates it as DictionaryEntry. It pins down the output "a=1".